The story graph analysis shows an event option when only the last checked dependence in its appearance group passes, even if an earlier one fails. For example, an option that needs PREY to be "wolf" and EARTH at least 0 still appears when PREY is "fox". Every checked dependence in a group should have to pass, so the analysis reports only paths players can actually take.

In BranchTraversal, the code walks each EventOptionAppearanceGroup and its dependences, setting meetDependencies to false when CheckDependence fails and to true when it passes. An ignored dependence leaves the flag alone. Nothing stops the loop after a failure, so a later passing dependence overwrites the false, and the last checked dependence decides the group. The comment even describes this as intended, but it is wrong for groups with more than one condition. The smallest fix is to break out of the dependence loop on the first failure, so a false sticks for that group, and to rewrite the comment to match. A failure after ignored entries still ends the group, and ignored entries still leave the result unchanged. How the groups combine afterwards stays as it is, and I should check that part still reads the flag as I expect.

In CheckDependence, curStatValue is read with GetAttribute before the branch for lists of allowed strings. That branch returns without using it, and for a string stat like PREY the numeric read is probably wasted or wrong. I will move the read below that branch. A test should set PREY to "fox" and give two options in one event: one needing PREY "wolf" plus EARTH at least 0, and one needing PREY "fox". Only the fox path should reach an end state.